When EnqueueStatus queues a status for a send, it keeps whatever progress was first recorded on the check-transmit result. Later calls with a newer progress are ignored, so queued statuses report stale progress and get a priority that doesn't match it. Each queued status should carry the progress it was queued with.

Right now EnqueueStatus writes progress into checkXmit.CurrentProgress only while that field is still zero. Once a send has any nonzero progress, every later call keeps the old value. The priority mapping that follows (2 gives 1, 4 gives 2, 0, 1 and 3 give 3, anything else stays 1) probably reads from that field or from the same progress. If it reads the field, a status for a send that has moved on is queued with stale progress and possibly the wrong priority. The guard makes zero, "not started", act as an unset marker. That confuses "not started" with "never set" and freezes the first value.

The fix is to assign progress unconditionally. I could keep a guard that only skips backward moves, but nothing in the method says progress is monotonic. The caller's value is the authoritative one. I also need to update the summary on ChkXmitStatus, which describes 0 as the value EnqueueStatus treats as not yet set; that becomes false. A test should enqueue twice with different progress values and check that the second value and its matching priority are what get queued.